Several building definition queries misbehave in edge cases. After exchanges are regenerated, previously computed outputs are still returned. Buildings without info exchanges log errors in the production-stage view. An out-of-range exchange id for input resources logs an error and then throws anyway. Collecting the whole upgrade chain can miss entries when a building upgrades from several predecessors. Placement checks do not fully honour the request to ignore pavements. Goodness evaluation breaks when no output type is given. These paths should return sensible results without stale data or crashes.

I start with stale data. RegenerateAvailableExchanges reinitialises AvailableResourceExchangesList and AvailableInfoExchangesList. It leaves outputsFromAllExchangesCache and outputsFromAllInfoExchangesCache alone, so anything derived from the old exchange lists survives a regeneration. I clear both caches in that method so the next query rebuilds them from the new exchanges.

Several guards are missing or ineffective. MaxProductionStages_View checks only that resource exchanges exist and then goes straight to AvailableInfoExchangesList. A building with resource exchanges but no info exchange therefore hits the "Required exchange" error and is forced to 0. When HasInfoExchange is false, I return MaxProductionStages(exchangeID) so the view matches the real value. The input-resource getter logs "ERROR" on an out-of-range exchangeId but still indexes with it, which throws. Having already reported the problem, I fall back to exchange 0, which exists because of the earlier NAvailableResourceExchanges check. The goodness computation enters the dynamic-boon block whenever checkDynamicBoons is set, even if outType is null. I require a non-null outType there.

RecursiveGetWholeUpgradeChain hands the shared set to every predecessor. If the recursion stops early when it finds something already in the set, which is probably the case, then after the first predecessor fills the set, later predecessors return without adding their own chains. I give each predecessor a fresh HashSet and union the result into the caller's set. It costs a few allocations, but each branch then runs independently of its siblings. I still need to check how the method treats membership to confirm this is the real cause.

The placement check takes ignorePavements but only partly uses it. In the pavement-pointer branch, when the pointed trait is the buildableTrait itself and pavements are ignored, I accept immediately. Otherwise ptr.CanBuildOn would reject because of the pavement. In the general branch, CanBuildOn_IgnorePavements is used only for tasks, so I also use it when ignorePavements is true. Tests should cover the following. After regeneration, outputs reflect the new exchanges. A building without info exchanges gets the same stage count from the view and from MaxProductionStages. An out-of-range exchange id returns exchange 0's inputs without throwing. A building with two upgrade predecessors gets both chains. Placement with ignorePavements succeeds on a tile that is blocked only by pavement. A null outType with checkDynamicBoons does not throw.